The automatic-job user controls no longer compile. The `AutomaticChangeEvents` enum now uses `Delete` rather than `Deleted`, and this control still switches on the old name. It also carries an unused using directive. The control should build again, and a deleted job should still be marked inactive.

In this control's change-event handler, the switch on `evtArgs.Event` has a case for `AutomaticChangeEvents.Deleted` that sets `Job.Activ = false`. The enum now names that member `Delete`. The sibling controls are being moved the same way: `Deleted` becomes `Delete`, `Updated` becomes `Update` and `Inserted` becomes `Insert`. This file won't build until its case label follows. The fix is to rename the label and leave the body alone, so a delete event still deactivates the job and nothing else behaves differently.

The `Jalvirio.Fdm.Common.Interfaces.InfoServeService` using looks unused here, so I'll drop it while I'm in the file. I should confirm the build still resolves every type once it's gone. I also need to check the rest of this switch for other renamed members such as `Update` or `Insert`. A test should raise a delete event for this control's job and check that `Job.Activ` ends up false.